This settings form's code is cluttered with casts that add nothing. Values are cast to the type they already have or are implicitly convertible to: tables passed to the adapter's Update, the form or a button passed where a Control is expected, values cast to object before being stored or formatted, and a resource value cast to string. The noise makes the code harder to read and hides the casts that actually matter. I want these redundant casts gone so the form reads cleanly, with no change at all in behaviour for saving, dialogs, overlays, fonts, addresses or opening the website.

Throughout this form, calls carry explicit casts that the compiler would apply anyway. `taKey.Update((DataTable)dtKey)` appears in three places: in the method that persists the key data, in the close-confirmation branch under `DialogResult.Yes`, and in the save handler inside a try block. There is also `this.Controls.Add((Control) button)`, `drv["Reg_MailPW"] = (object) be.Password`, two `OverlayMessage.ShowOverlayDefault((Control) this, ...)` calls, a `string.Format` with both arguments cast to object, `LieferAdressenBS.DataSource = (object)Lieferanschriften`, and `Process.Start((string) ImageResources.WebsiteAddress)`. None of these casts narrows a type or selects a conversion. Each one only restates an upcast or an identity conversion.

The problem is readability, not correctness. Casts like these make every call look as though something unusual is happening, and a reader has to check each one to confirm it is harmless. Removing them leaves intent visible and means any cast that remains carries meaning. I am deliberately not touching logic. The registration method keeps its condition exactly as it is, and only the argument to `Update` loses its cast.

I need to confirm each cast really is a no-op before dropping it. For `Update`, `dtKey` is presumably declared as `DataTable` or a subtype. Either way, the call binds to the `DataTable` overload of the adapter's `Update`, so resolution does not change. `Controls.Add` takes a `Control`, and a `Button` converts implicitly. Assigning to the row indexer, or to `BindingSource.DataSource`, targets `object`, so any value converts. `Process.Start` should see a string only if `ImageResources.WebsiteAddress` is itself typed as string. I expect it is, since the cast compiled as a direct conversion, but I will confirm the property type. If it were `object`, removing the cast would not compile.

Two spots need more care because overload resolution could in principle shift. `string.Format` with a format string and two arguments binds to the `(string, object, object)` overload whether or not the arguments are cast. The float `SizeInPoints` is boxed in both cases, so the formatted text is identical. `ShowOverlayDefault` currently receives `this` cast to `Control`. If that method has another overload taking `Form` or some other more specific type, dropping the cast could route the call elsewhere. That still needs a look at its declarations before I call the change behaviour-neutral. The same check applies to the `Update` calls, in case the adapter type has an overload for a derived table type.

Nothing else in the project should have to change. The edits are confined to argument expressions within this file, and every method signature stays the same. The surrounding flow is untouched: `bs.EndEdit()`, the `SqlCommandBuilder` construction, the error message box in the save path, `ds.SaveTable("Stammdaten", false)`, and the programmatic cancel-button click that closes the form.

As for verification, the main guarantee is that the project still compiles, with the same overloads chosen and without new warnings. Beyond that, a test or manual check should confirm several things. Saving settings still writes the key table and then the master data. Confirming "Yes" on close still saves. The mail password dialog still stores the entered value in the row. The font label still shows the font name and size in the same format. The delivery-address list still rebinds after the address dialog closes with OK. Both overlay messages still appear at the bottom centre. The website link still opens the configured address.